When the settings form is validated and the program panel can't be reached (no network, server down, timeout), the download error escapes validation and is not handled there. Instead, validation should report in Polish that the printer code could not be checked in the program panel, with the underlying error text. The problem should also go to the log, and the form should not be saved. Separately, the serial-port lookup that fills in the device name and caption should release its system query objects when done, so repeated use does not leave them open.

In Validate, the branch that checks the printer codes builds a URL from UtilsFiscal.url, tbKod, tbKod2 and Wersja, then calls WebClient.DownloadString inside a using block with nothing around it. Any WebException or other failure goes straight out of Validate, which matches the comment saying it is not caught here. The method already collects problems in the string s, and a non-empty s probably blocks the save. So the natural fit is to wrap the download in try/catch, log ex.Message through UtilsFiscal.LogInfo, and append a line to s saying the code could not be checked in the panel, followed by the message. I'd rather do that than catch further up or show a MessageBox on the spot, because it follows the existing reporting path. When the catch runs, htmlCode stays empty, so the reply check that comes next still runs on an empty string. The new line in s is what stops the save. I'll update the comment above the URL so it describes the new behaviour.

The serial-port detection creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. Both are IDisposable. I'll put them in nested using blocks and dispose each ManagementObject once its Name and Caption have been read. The logic itself doesn't change: when there are several ports the last one still wins, and an empty collection still shows "Brak podłączonego urządzenia". The outer try stays where it is.

For tests, I'd point validation at a URL that can't be reached. It should return the new message containing the exception text, write one log entry, and not throw. With a reachable panel the result should be the same as before. For the port lookup, the fields should come out the same with zero, one, or several ports.